In the Feishu client class, the local variables that hold request endpoints are misleadingly named. Almost every method builds a full API address, then stores it in a variable called `uuid` before passing it to the HTTP helper. The login-link builder keeps a query string in an oddly named temporary. The helper that builds the authorization header keeps the tenant access token in a variable called `node`. Anyone reading or debugging these methods is sent the wrong way. The names should say what the values are. Request addresses, parameters and behaviour must stay exactly as they are now.

Every method in this Feishu client that sends a request calls the same shared `httpRestSharp` helper. `GetSingleFeishuTenantAccessToken`, the OAuth token and refresh calls, the user-info call, the department search and listing loops, `SendMessage` and `UrgentMessage` each build an endpoint. Some join `Options.Value.open_url` or `Options.Value.passport_url` with a fixed path. The paging loops call `builder.ToString()` after appending `page_token`. One uses an interpolated string with `messageId` and `mode`. Every one of them stores the result in a local named `uuid` and passes it straight to `PostAsync`, `GetAsync` or `PatchAsync`. That value is never an identifier. It is always a URL, so the name gets in the way of reading the code.

Two other names have the same problem. The authorize-link method builds a query string into a local called `urler`, appends it to the builder, and never uses it again. The private `TenantToken` helper awaits `GetSingleFeishuTenantAccessToken` into `node`, although that method returns the token string, which then goes into a "Bearer " header. My fix is to rename the endpoint locals to `url`, rename `node` to `tenantAccessToken`, and inline the query string straight into the `builder.Append` call. A name like `urler` adds nothing to a value used exactly once.

I also considered a larger cleanup. The repeated header dictionaries, the duplicated `passport_url + "/suite/passport/oauth/token"` expression, and the copied paging loops could become shared helpers. That would change how requests are put together and make this work harder to review as behaviour-neutral. I keep the change to names only, plus that one inline, so it is plainly a readability fix with nothing to argue about.

Most of these locals are scoped to a single method, so renaming to `url` cannot collide. The paging loops need a check. There `url` is declared inside the loop body next to `builder` and `res`, and I must confirm that nothing else in the enclosing scope is already called `url`. C# rejects a local that shadows another in an enclosing scope, so a clash would show up at compile time. The same applies to `tenantAccessToken` inside `TenantToken`.

Inlining the query string must keep the exact text: the "?" prefix followed by key=value pairs joined with "&", appended once to the builder before `ToString()`. The pairs come from the dictionary in its existing order, and the `state` value is still a fresh `Guid` in "N" format. Nothing escapes the values, and I leave that as it is. No other file should reference these locals because they are method-private, and the public method signatures do not change. The dynamic access to `res.tenant_access_token` also stays untouched.

A test should pin down that the generated authorize link is byte-identical apart from the random `state`. The prefix, parameter order and separators should match, and `state` should be 32 hex characters. For the HTTP methods, a fake `httpRestSharp` can record the URL and headers each call receives. I can then assert the same endpoint strings as before, including the paging query with `page_token` and the `UrgentMessage` path built from `messageId` and `mode`. I should also assert that the Authorization header is still "Bearer " followed by the token.